The loop in the animation command that gathers a path and a display name for each selected shape (model, annotation or measure) keeps the name in a cryptically abbreviated local, `nm`. Other animation commands use similar terse names. These locals should have readable, descriptive names so the code is easier to follow and maintain. Behavior must not change.

In this loop I reset three strings for each shape: `path`, `subPath` and `nm`. For an SModel, `nm` takes `model.GetName()`. For an SAnnotation it takes `anno.GetText()`, and for an SMeasure it takes `measure.GetName()`. At the end, `subPath` goes into `paths` and `nm` goes into `names`. The abbreviation hides that this is the display name matching each path, which matters when someone is trying to keep the two lists in step. Renaming it to `name` follows the `names` list it feeds and sits well beside `path` and `subPath`. The model branch still calls `model.GetName()` directly when it adds to `notCanReordList`, and I leave that call alone, since changing it would be more than a rename.

This is a pure local rename, so nothing outside the method is affected. I need to update every use: the declaration, the three branch assignments and the `names.Add` call. A shape that matches none of the three types should still add an empty name, as before. I'm making the same kind of rename in the sibling animation command files (`nm`, `sjl`/`model1`, `cm`/`mi*`) so the code reads consistently. No new test is needed. The existing behavior is that `paths` and `names` stay index-aligned per shape, and that should still hold after the rename.